The report window offers Print only for Kanta Report, Outstanding and Parcha Nakal. Group Ledger has no way to be printed, though users need a PDF of the group they picked. The Stock and Item Ledger reports also ignore the chosen godown and always show every godown's moves. A user who picks one godown should see only that godown's stock and item movements, and Group Ledger should print for the chosen group. Tests should cover both behaviours.

Right now the client asks for Stock with "*" as the godown argument of LoadReportStock, and for Item Ledger with "*" passed to LoadReportItemLedgerDetail, even when a ledger (godown) is selected. So every godown's moves get mixed together. The fix on the client is to pass the selected ledgerId when there is one and fall back to "*" when it is empty. That keeps the all-godowns view for users who never pick one. Print_Click needs to send LedgerGroupId and the export name "LedgerGroup" when the alias is Group Ledger. The Print button also has to be added for that alias.

In the test file I extend the existing print test so its loop also exports "LedgerGroup" for group "MHO20" from 20220401. I rename the test to say it covers the group ledger too. It should assert the same things the other exports already do, presumably a successful PDF response. The export name must match what the client sends, "LedgerGroup", not the alias.

For the godown filter I add a new test. It posts a purchase voucher on series MHO2 from a mill ledger under MHO23. The voucher has one line of 4 units at 100, with GodownLedger_Id set to a fresh godown created under MHO17. Then I query api/Report/Stock with the Godown header and empty group and variant headers, pick the row for the item, and check that InwardQty and Quantity are both 4. Item Ledger with the same Godown header should give exactly one move of Qty 4. The item comes from Trade(), which probably already has moves elsewhere. Because of that, a filter that wrongly returns all godowns would show more rows or larger totals, and the test would catch it. The server side probably already honours a specific godown, but that still needs a look.